The host program always takes its data directory and server from settings.json next to the executable. Running a second instance against another data folder or another server means editing that file first. Both should be overridable from the command line at launch, so several instances and test setups can run side by side.

Today Main loads HostSettings from settings.json in AppContext.BaseDirectory and immediately turns the result into engine settings with ToEngineSettings(root). Nothing in between lets the command line influence dataPath or server. Other switches such as --fast and a scene argument are already read from args, just after that point. The fix is to keep the loaded HostSettings in a local, apply overrides from args, and only then convert. Overriding the engine settings after conversion would mean knowing how ToEngineSettings derives paths from root, and that is more fragile.

I'll follow the existing ad hoc style: a prefix match on --data= and --server=, taking the substring after the equals sign. If an argument is repeated, the last one wins. An empty value is accepted as-is and probably needs a look. A test should check that each flag replaces the file's value and that leaving a flag out keeps the file's value.